The drill rig form has no way to be opened on a particular rig. Anyone who opens a rig for editing should see its dimensions, mast, rod and rotation/dump limits, conventions and bit diameters, with lengths shown in the active project's unit system. Edited fields should write back to the rig once they are validated. The document tab should follow the rig's name. The diameter grid should be sorted, and its context menu should add and delete diameters. The mast pivot offset must not be allowed past half the mast's width. Without this, rigs cannot be edited from the form.

The form's partial class already has most of what it needs. There are fields for the rig (DrillRig, m_DrillRig and mDrillRig), a unit collection and mBaseAndTargetUnits, a RecursiveDataBindingController field, the bit-diameter grid set up by InitializeGridControl, and loaders for the dump and rotation conventions and the fixed pivot. What it lacks is a way to be constructed on a given rig with the global settings and to wire all of this together. The other dialogs in this change, for primer and rock, each gain a constructor that takes GlobalSettings and the item, so I follow that pattern and take GlobalSettings and a DrillRig.

Several parts of the class read the rig through different fields, so I assign all three, plus DisplayItem. That way whichever field a given method uses is populated. The unit system comes from _global.ActiveProject.Metric.

For the length textboxes there is an ordering trap: a box takes a converter only while it is showing base units. So for each box I set DisplayBaseUnits to True, assign a metre/foot LengthConverter, and only then switch to the project's setting. I also add each box to the unit list so that later unit toggles reach it. The rotation and dump limit boxes are angles, so they get no converter and stay out of that list.

Binding goes through a RecursiveDataBindingController on the rig. Name, manufacturer and comments bind to Text. The rod carousel capacity binds to IntegerValue. The length and angle boxes bind to Value and write back on validation, as the form's summary promises.

Some values are only shown, not bound. The ID is display-only. MaximumHoleLength is set once. The group box's checked state is the inverse of IgnoreRotationLimit, so a plain binding does not fit it and I set it directly; whether toggling it writes back through an existing handler still needs a look. NeutralPivotOffsetDistanceTextbox gets a converter but no binding here, which is probably handled by the fixed-pivot loading. The tab name binds to the rig's Name on property change, so renaming updates the tab immediately.

The diameter grid is filled from AvailableHoleDiameters through the Grid_Refill helper. Its container and name (q.EnumerableEx) are unclear, but that is the existing helper. I sort the grid on its first column, the hole diameter, through a small SortGridByDiameter method so it can be re-run after adds. The Add and Delete menu items call the existing AddNewBitDiameter and RemovedSelectedBitDiameters. Fixed pivots are shown converted, so a unit switch must reload them; UpdateFormPropertiesForSystemUnit does that by calling LoadFixedPivots. The constructor itself calls LoadFixedPivot, so I should confirm that both loaders exist and do what their names say.

The mast pivot offset check hooks a Validating handler from an object whose type and members (qc, zhc, zhb, zhd) have unclear names. I give it the form and a round-to-nearest-tenth rounding, which suggests the half-width comparison is made on rounded values.

Tests should open a rig under a metric project and under an imperial one and check that lengths show converted while angles do not. Editing and validating a length should change the rig in base units. Renaming the rig should retitle the tab. An offset above half the mast width should be rejected, and an offset exactly at half should be accepted or rejected according to whatever the check's comparison is. Adding or deleting a diameter from the menu should leave the grid sorted by diameter.